Fast bullets pass through walls. When a bullet moves far enough in one step to cross a wall and an enemy behind it, the enemy still takes damage. Whatever the bullet's speed, a wall should always stop it before the enemy.

The existing theory only covers normal speed: with a wall at (3, 0, 3), the enemy at angle 45 and distance 8 keeps 20 energy, and without a wall it drops to 10. The comment I'm adding states the failure: at ten times the speed, a single movement step covers both the wall and the enemy. Collision handling probably checks hits per step without sorting them by distance along the path, so the enemy can be hit before the wall. The likely fix is to gather every hit along the segment moved in the step and act on the nearest one first. That is better than shrinking the step or capping bullet speed.

To test at higher speed I need to set the bullet speed in the test, so the hero gets a `bulletSpeedMultiplier`. It has to reach the bullets the hero fires, and the default stays 1. The new case is wall plus speed 10, and it expects energy 20. The 0.7 s run should still leave time for the shot.